The command that rebuilds sketch curves reaches its create-or-copy step through an instance-style call, `this.CreateOrCopyCurves`, whose behaviour is defined somewhere else and is not spelled out where it is used. I want this command to own that step as a plain static entry point with clearly stated rules. Other code should be able to turn a set of new trimmed curves into sketch curves without a command instance: reusing or copying the original, inheriting its sketch and layer, and skipping null curves. That keeps the rules for replacing versus copying in one documented place.

Right now the creation path calls `this.CreateOrCopyCurves(newCurves, original, this.copy, context, null)`. It then feeds the resulting `NullableKeyMultiValueDictionary` into `_createdOrModifiedCurves` and `DoCreationActions`, and walks its pairs. The implementation behind that call probably lives in a helper reached through extension syntax, so its rules are not visible here. Several related call sites are also moving from extension-style calls to explicit static helper calls, such as `ConnectivityHelper.GetConnectedFaceGroups` and `DictionaryHelper.GetFirstEntry`. I'll follow the same direction: a public static `CreateOrCopyCurves` in this class, called without `this`.

The behaviour I'm defining is this. The creation info comes from the original's sketch, layer and appearance when there is an original. Otherwise it comes from `context.DemandSketch()` and `context.CurrentLayer`. Null entries in `newCurves` are skipped. Without copy, the first non-null new curve is assigned to `original.TrimmedCurve` and recorded under the original itself. Every later curve goes through `SketchCurve.CreateComplete` with the post-process action, and only non-null results are recorded, all keyed by the original, which may be null. If no curve was left for the original and copy is off, the original is deleted. With copy on, the original is never touched. One quirk: the reused original does not get `postProcessAction`, only freshly created curves do. The command passes null, so that has no effect there, but a future caller should know about it.

I still need to check every other caller of the old extension form and either repoint it here or leave the old helper in place. Tests should cover these cases. With copy off, an original plus two curves yields the original holding the first curve and one new curve, both keyed by the original. With copy off and every new curve null, the original is deleted. With copy on, the original stays unchanged and its copies are keyed by it. With no original, results sit under the null key on the context's sketch and current layer.